The result endpoints (list, fetch by id, delete, set notes) and the Excel export all read and write stored results through data functions that obtain their database context on their own. That makes it hard to see or control which context a request uses, and hard to run the data logic against a test database. Each caller should supply the context it works with, with unchanged behaviour.

Today the handlers call ResultData.delete(guid), ResultData.getAll(), ResultData.get(guid) and ResultData.setNotes(guid, notes) with no context, so the data layer probably holds or creates its own RenvatoDbContext internally. The fix I want is to make the context an explicit argument on each of these functions. Each handler will then build a fresh RenvatoDbContext at the call site and pass it in. I prefer this to keeping a shared context inside the module, because a long-lived context can be touched by several requests at once. It would also keep the data functions tied to one database, while tests need to point them at another one. In the data layer, getAll takes the context and materialises ctx.results into an array. The single-result lookup becomes getById(guid, ctx), so its name says what it looks up by. setNotes and delete keep saving through the context they are given.

Handler behaviour should otherwise stay the same. The lookup handler still treats a null FSharpOption as the not-found case and returns the NOT_FOUND response. Delete still echoes the guid back, and notes still chains into the guid handler. The export handler calls getAll too, so it has to pass a context as well. I also need to find any other callers of the old signatures. Tests should pin down four things against a test context: getAll returns every stored result, getById returns None for an unknown id and Some for a known one, setNotes persists the notes, and delete removes the row.